Grids with a "RowIndex" column keep repainting without end. The 1-based row numbers are written on every cell paint, even when they are already correct, so the grid never settles. This makes pages like batch subsidy busy and unusable. Each number should be painted once and then left alone.

Right now Grid_CellPainting skips header cells (index -1). For every other row, when a column named "RowIndex" exists, it assigns RowIndex + 1 to that row's RowIndex cell. Setting a cell's Value probably invalidates the cell. Then the next paint writes the same value again, and the loop never ends. My fix is to compare the cell's current Value with RowIndex + 1 and assign only when they differ. I use object Equals because the value arrives boxed, and a null or different-typed value still counts as "different" and gets written once. I also considered moving the numbering to RowPostPaint or a data-bound event. That would change where numbers come from, and they are supposed to restart at 1 on each page, so the guarded assignment is the smaller change. I'll update the comment to match.

The same handler pattern appears in several other forms and utilities (left and right grids, FieldList-style pages, the UIDataGridView handler), so each needs the identical guard. A test should open a page such as FrmBatch and pump Application.DoEvents once, confirming it returns rather than spinning. It should then carry on with a real operation, for example a batch subsidy on ticked rows, to show the grid still works.